Turning on the sub-ledger today creates the sub-ledger master (mCore_SubLedger) as a bare master type: a definition, caption, default view, menu entry and empty tables, but no General tab, no header table and no internal views. It is therefore not a usable master like the others, even though 011's credit management reads sub-ledger credit limits from it. The caller's re-index flag is also ignored. The sub-ledger master should be set up completely, with its General tab, header table and views, in the account master's menu group. An existing sub-ledger master must be kept, and the re-index flag should be honoured.

ImportSubLedgerMaster looks up the menu group and menu index of the account master's menu entry and calls SaveMaster with a MasterDef for "SubLedger" in module "Core", one place after the account master. Inside one transaction, SaveMaster takes the next iMasterTypeId and writes cCore_MasterDef, the caption in cCore_MasterLanguage, a default cCore_MasterView, an mCore_Menu row with its language caption, and then creates m{Module}_{Name}, its Language and TreeDetails tables, with a root row in m{Module}_{Name} and in TreeDetails. That is all it does. No tab, no header table and no internal views are made, so the sub-ledger ends up as an empty shell. The bIsFromReindex parameter is accepted but never read.

The masters import already builds a master type completely. It creates the master types, their tabs and tables, then their fields, all in its own transaction, and when the company already holds a master it maps onto that one. The fix is to describe the sub-ledger as a Master with IsDefault set, MenuUnder set to the account master's menu group, and a single "General" tab. That tab gets one default header table (TableType false) with no fields. I wrap it in MasterImportExportData and pass it to ImportComplateMasters together with the caller's bIsFromReindex. A return of 0 means failure, and the message comes back in strErrorMsg. After that I build the internal views with ExecutingCreateInternalViews for objSubLedger.MasterTypeId, which the import fills in. Before that call I clear m_Trans, because the import probably leaves its transaction on the instance and the view creation should not run inside it. I still need to confirm both points against the import code.

The import's master-creation step needs the same definition, menu and table inserts that SaveMaster does, and it must run them in the import's transaction rather than opening its own. I could call SaveMaster from the import, but SaveMaster opens its own transaction and first checks whether the master exists. So I move the body into a private InsertMasterDef(objMasterDef, iMenuUnder, iMenuIndex, objTran) that returns the new id. SaveMaster keeps its existence check and its InTransaction wrapper and calls the helper inside. CreateAllMasters in the import's file calls the same helper. The helper works out the name without spaces, the module (defaulting to "Core"), the table name and the caption for itself. I should check that these match what SaveMaster computes before its existence check, so both paths agree on names.

One behavioural difference is that the import path no longer passes the account master's menu index, only MenuUnder. The sub-ledger may therefore not land directly after the account master any more. Wherever the import sets the menu index decides this, so I need to look there. An existing sub-ledger must survive unchanged. The import's mapping onto existing masters, which takes over their ids, tabs, fields, links and increment parts, is what guarantees this, and it replaces SaveMaster's bIsExist early return.

The class summary, which lists what the settings call, now notes that the sub-ledger master goes through the masters import. The method's summary also needs rewriting, because the claim that the flag is read by nothing stops being true.

Tests should check three things. First, that the import onto a company which already holds the imported masters maps their ids, tabs, fields, links and increment parts without running SQL; the reflection-based MasterImportTests does this for the private steps. Second, that SaveMaster still writes the same rows through InsertMasterDef. Third, that importing the sub-ledger on a fresh company yields a General tab with a header table and its internal views, while a second run keeps the first master's id.